Cancelling an edit export does not really stop it. When a user cancels a long render, such as smooth slow motion at 1080p, the work keeps going, and a partial or finished output file can be left behind. Cancelling should stop the render promptly, report the export as not successful, and leave no output file. Users cancel so they can get their time back and avoid a misleading file.

EditRender.ExportAsync already accepts a cancellation token and a progress callback, and it returns a result carrying an Ok flag. A clip that cannot be read already fails the export without leaving a file. What I still need to check is whether the token actually reaches the ffmpeg processes and the per-segment loop. My guess is that it is probably only checked between steps, or not checked at all. In that case a running ffmpeg encode keeps going until it finishes, and the output may end up written. The fix is to kill the running ffmpeg process when the token fires, stop before the next segment, and delete any partial output and intermediate files. The result should come back as not Ok instead of an exception escaping, so callers handle it the same way as other failures.

The test builds a heavy project: three segments, each slowed to 0.25 with Smooth set, exported at 1080. It cancels after one second. It then asserts that the result is not Ok, that no output file exists, and that the call returns in under five seconds. That last check is what proves the process was actually stopped and not simply waited out.